The grenade launcher script stores the local-space point where a grenade is held in a private field whose name is misspelled ("Pisition"). The typo makes the code harder to read and to search, and it sits alongside similar misspellings elsewhere in the project that are being cleaned up at the same time. The field should carry a correctly spelled name everywhere it is used. Gameplay must stay exactly the same: the grenade spawns at the same held point and is thrown in the same direction.

In LauncherAction, the private Vector3 itsHoldPisition is set when the mouse raycast hits the launcher collider. It holds the hit point converted into the launcher's local space, lowered by 0.06 on the up axis. The same value is used twice more. First it is turned back into a world point to place the instantiated grenade. Later, on release, the throw direction is taken from local (0, 7, 2.2) toward this hold point, converted to world space, normalized, and scaled by the launch speed. The only problem is the spelling of the name. The logic itself is fine.

I'm renaming the field to itsHoldPosition and updating the declaration and all three uses. I'm not touching the arithmetic, the 0.06 offset, the (0, 7, 2.2) origin, or the ForceMode.Impulse call. Adding a comment or an alias instead would leave the typo in place. A rename is the simplest fix. The field is private and not serialized with a public attribute in the lines I'm working on, so renaming it probably loses no inspector data. Still, it's worth confirming that nothing reaches it by its string name, such as through reflection or SendMessage. Any missed reference would fail to compile, so the build will catch leftovers.

This is part of a broader spelling pass, alongside renames like the height, volume and decrease fixes in other scripts. It needs no changes outside this file. There is no behaviour to test beyond compiling. At most, a play check should confirm that a grenade still appears where the launcher is clicked and still flies along the same direction when released.